The market draw and star-draw handlers still pass `performSimulate: false` to `DoDraw`, even though these handlers only ever do real draws. This is part of a wider tidy-up of the draw and puzzle-reward code. The handlers should stop carrying the simulate option. Behaviour must stay the same: a real draw, with optional grand-prize info when `withGrandPrizeInfo` is requested.

Both draw handlers call `self.DoDraw` with `performSimulate: false` and, when the request sets `withGrandPrizeInfo`, a fresh `DData` for `grandPrizeItems`. The first handler also passes `CommonConfig.MarketDrawExtraItems`, `theme.DrawToken` and `score`. The second passes `CommonConfig.MarketStarDrawExtraItems`. Neither handler ever asks for a simulated draw. The flag is probably being dropped from `DoDraw`'s signature or defaulted there in the same tidy-up, and that needs checking in `DoDraw` itself. If it is dropped, these call sites would no longer compile, so I remove the argument. I keep `grandPrizeItems` as a named argument so it still binds correctly and doesn't shift onto another optional parameter.

I also still need to search the project for any other `DoDraw` caller that passes `performSimulate`, especially one that passes `true`. If one exists, it needs its own plan and not a silent switch to a real draw. Tests should pin down that both handlers still deduct cost and award items as before. With `withGrandPrizeInfo` set, `grandPrizeItems` should still be filled. A failed draw should still return the "Data_Error" common error.